When one finger is already on the screen and a second finger touches down beside it and stays there, the simulated right mouse button does not track it correctly. It should report pressed when the second finger lands, held for as long as it stays down, and released when it lifts. Two-finger play depends on this.

In InputPoller, when the second touch is in TouchPhase.Began, the code sets m_simulatedMouseState[1] to PRESSED and nothing else. Stationary or Moved sets HELD, and any other phase sets RELEASED. The code never records which finger became the secondary touch. m_secondaryTouchID is probably what selects the second touch on later frames, so a finger held past its first frame is likely lost or confused with another touch. Picking it by array position alone would be fragile, because touch order can shift as fingers come and go. The fix is to store the touch's fingerId in m_secondaryTouchID at the same moment it becomes PRESSED.

I still need to check how m_secondaryTouchID is read and reset elsewhere in the class. The fix is small, and it leaves the first finger's handling alone. The test puts finger 0 down on a cell and then starts finger 1 through the manipulation handler. It then checks three things: GetMouseButtonDown(1) is true on the first frame, GetMouseButton(1) is still true three frames later, and GetMouseButtonUp(1) is true after finger 1 ends.